The routine that sends investment-goods records (BienInversion) to the SII service works, but its local names make it hard to read and easy to break. The request object and the array of records are called Registrofactura and RegistroFactura, so they differ only by letter case. The per-record variable is named as if it were a received invoice, the issuer-country variable is called "restricted" though nothing restricts it, and the record count is just "number". I want the names to say what each value is, so the next person editing this doesn't mix up the request and its records. What is sent to the service must not change.

Right now the method reads Lisfactura.BienInversion.Count into number and only does work when it is greater than zero. It builds a titular and a Cabecera and attaches the header to a SuministroLRBienesInversion called Registrofactura. Then it fills an array of LRBienesInversionType called RegistroFactura, one entry per record, each built in a variable called registrofacturarecibida. That array goes onto Registrofactura.RegistroLRBienesInversion, and Registrofactura is passed to this.srv.SuministroLRBienesInversion. The logic is fine. The trouble is that the two outer names differ only by case. In C# that compiles, but a reader can easily assign the array where the request was meant, or the other way round, and only the type checker would catch it.

The other names mislead too. registrofacturarecibida probably carries over from a routine for received invoices, but here it holds an investment-goods record. paisemisorestringido suggests some restriction, yet it is just factura.PaisEmisorFactura, used once to check for "ES" and choose how the issuer is identified. number says nothing about what it counts. None of this is a bug, but each name pushes the reader toward a wrong idea of the code.

I'll rename only local variables and leave their meanings alone. The request becomes peticion, since it is the request sent to the service. The per-record variable becomes registro, the country becomes paisemisor, and the count becomes numregistros. I'm keeping RegistroFactura for the array. With the request renamed, the case-only clash is gone, and changing only the request keeps the rename small. I thought about renaming the array as well, or pulling the per-record mapping into a helper method. Either would widen the change past readability and make it harder to check that behaviour is unchanged, so I'm not doing them now.

Every use has to move with its declaration. That means the header assignment, the array size and loop bound, each field set on registro, the array slot assignment, the attachment of the array to peticion, and the argument to this.srv.SuministroLRBienesInversion. Since these are locals, the compiler will flag any use I miss. The compiler also catches the case mix-up itself, since the types differ: peticion.RegistroLRBienesInversion must get the array, and the service must get peticion, not the other way round. Everything else I leave as it is, including the empty NombreRazon on the issuer, the fixed Item0A period, the GetDecimal2 conversions and the A0/A1 choice. The response handling after the call is outside this rename as well.

On edge cases, an empty BienInversion list still skips the whole block because the condition stays numregistros > 0. The issuer country check still compares to "ES" exactly, so a lower-case or padded code still takes the non-Spanish branch, as it does today. The rename doesn't touch any of that.

A test should show that behaviour is identical. With a fake service in place of srv, I'd send a list with one Spanish issuer and one foreign issuer. The captured SuministroLRBienesInversion should have the expected Cabecera and two records in input order. The Spanish record should carry the NIF in Item and the foreign one the other branch's identifier, each with Periodo Item0A, and the right BienesInversion values. A second case should check that an empty list never calls the service.